Several code-behind files in the ManagerAPP views carry leftover noise that makes them harder to read and maintain. There are redundant casts, such as converting a value to a type it already has or round-tripping an enum through int. There are unused locals and throwaway names like `n2`, `r2`, `model` and `plusXXX`. The goal is a pure readability cleanup: the same behaviour, with clearer names and no needless casts or dead variables. Nothing visible to users should change.

In this file, the helper that unwraps a ContentView casts `Content` to `View`, which is redundant because `Content` is already a `View`. The bounds tweak for `CompareSalesDescription` casts `CompareSales.Height` to double, but it is already a double. The open-sales refresh reads `app.AppSettings.GastroNow` into a local `now` that nothing in that block uses. The font-fitting loop calls the `Measure` result `n2`, which tells the reader nothing.

I'll drop the casts, delete the unused `now`, and rename `n2` to `sizeRequest`, because that name says what `Measure` returns. Deleting `now` assumes that reading `GastroNow` has no side effect the code depends on. It is a property read into a dead local, so I'm treating it as pure, but I should check its getter before I remove it.

The same cleanup applies in the sibling files. `r2` becomes `bounds`, `model` becomes `popupMenu`, and `plusXXX` becomes `loadedPlus`. The `(IComparable)` cast on `data.startdate` goes. So do the `(ReviewPeriod)((int)x ± 1)` round-trips, since C# allows arithmetic directly on an enum and gives back the enum type. One edge case is that `selectedPeriod + 1` or `reviewPeriod - 1` could step past the defined members. That happens with or without the cast, so behaviour is unchanged.

No new tests are needed for semantics. The main things to confirm are a clean build, and that rotated label placement and font sizing look the same as before.